Settings that an older version stored in the text column, such as a set of chapter IDs saved as a JSON array, are not read back correctly by GetSettingFromDatabase. They should deserialize into the requested type as before and then be moved to the new byte storage.

When a setting has no NewValue, SettingAccess falls back to the old text Value. It parses that text with JsonSerializer.Deserialize, using a contract built by JsonTypeInfo.CreateJsonTypeInfo(valueType, jsonSerializerOptions). That factory produces a blank contract meant for custom resolvers. It is not the fully populated metadata the options' resolver would supply. So a type like HashSet<string> probably does not bind the legacy array, and the migration never gets a usable result to write back through SaveToDatabase.

The fix is to call the Deserialize overload that takes the Type and the options directly. The serializer then resolves the configured contract itself, and I can drop the System.Text.Json.Serialization.Metadata import. I prefer this to hand-building a contract through the options' TypeInfoResolver, which would add nothing. The null check still skips the write-back. The test should store a raw text value of the form ["k-1"] under a key with no byte value. It should then check that reading it as HashSet<string> yields a set containing "k-1".